When the log file's folder does not exist, the Log class fails to create it. It creates a different folder instead, so writing the first line fails. The log should create whatever folder its file path points to. It should also release the file after each write.

The Log constructor catches DirectoryNotFoundException and then calls Directory.CreateDirectory(executingAssembly). That only helps when the log sits in the executing assembly's folder or one of its parent folders. For any other path, File.CreateText(LogFile) throws again, because LogFile's parent is still missing. The fix is to create Path.GetDirectoryName(LogFile). That follows the actual path instead of assuming a location. Write also opens a StreamWriter and closes it by hand, so an exception in WriteLine would leave the file handle open. I'm wrapping it in a using block so the handle is always released.

The test should give Log a path in a fresh GUID-named folder under the temp path, which certainly doesn't exist yet. It should call Write("line") and check that the file reads back as exactly "line" plus Environment.NewLine. That proves the folder was created, the file started empty, and the text reached disk before the read.